Geração de Lotes doesn't work in our normal build. The menu item opens nothing. Even where the form is reachable, marking guias and generating a lote does nothing, and regenerations are never reported to the update server. Operators need to turn selected consulta guias into a lote from the menu, with the generation logged remotely like other lote operations.

Right now GerarNovosLotes in the lote generation form has its whole body inside `#if TELAS_COMPLETAS`, so in a build without that symbol it is an empty method. The same guard wraps both calls to _RI.SendWebServiceLotesGeracao: the one in the retry loop that sends parametros.sDescricaoParametro, and the one after the "FINALIZADO" parameter is inserted. The menu's btnGeracaoLotes_ItemClick is guarded too, so the tab never opens. I'm removing these guards so generation and its reporting always run. The other option would be to define TELAS_COMPLETAS globally, but that would also bring in every other incomplete screen. Part of the reason for the guards was probably that SendWebServiceLotesGeracao didn't exist outside that configuration. So _RI needs that member: it posts the JSON of LotesGeradosDTO to the update server's lotesGeracao resource, and it throws when it can't reach the server or has no URL. The existing catch around the call decides what happens then.

In the guia type lookup, I'll keep only the types that are ready, consulta in particular. Honorário and odontologia entries, and the 3.02 non-consulta ones, go behind TELAS_COMPLETAS, so the lookup won't offer a type that probably can't be generated yet. GerarNovosLotes still rethrows with only e.Message. I'm leaving that as it is for now. A test should open LotesGerarForm, pick GUIA_GCS_GuiaConsulta_TISS_3_02_00, search, mark two guias and generate. It should then check that there is exactly one lote of type "Guia de Consulta" holding two guias, and that each guia carries that lote's number.